The titrate/detox forms reach the application object for the current user ID, site ID, preferences and security permissions, and every one of those reads first casts `MainSDIForm.appObject` to `Tortara.Framework.Common.Forms.App`. Some places spell out the full namespace and others use `App`. The casts make the code noisy and easy to copy wrongly. They also hide a type mismatch until runtime. The forms should read these members straight from the main form's app object, with the same behaviour and the same values. The cleanup should cover every titrate/detox form that does this, not only one of them.

This form reads the app object in many places. It reads `UserID` when it stamps `iCreatedBy` and `iModBy` on a new order and again when it passes the user to a service call. It reads `SiteID` for the global report parameters. Through `Preferences` it reads PreApproveOrders, PromptToPrintOrder, MaxAllowedDose, RequireDoctorOnOrders, MaxIncreasDecreaseAmount and UsePDFPrintForReports. It also calls `HasDeletePermission` on `SecurityAccessCollection` to enable Delete All. Each of these reads is wrapped in `((Tortara.Framework.Common.Forms.App)MainSDIForm.appObject)`. The sibling forms do the same, with the short `((App)...)` form in some and the full namespace in others.

The cast exists only because of the static type of `appObject`. If that field or property is declared as something looser than `App`, every caller has to downcast before it can reach these members. The cleanup depends on `appObject` being typed so that it exposes `UserID`, `SiteID`, `Preferences` and `SecurityAccessCollection` directly. That is probably being changed at the declaration on the main form. It needs a look before I drop the casts, because otherwise none of these call sites will compile.

I considered keeping the casts and hoisting one into a local or a helper property on each form. That would shorten the lines, but each form would still carry its own cast, and the mismatch would still surface only at runtime. Fixing the declared type once lets every call site read the members plainly, and the compiler checks the access. I am also keeping the `IEnumerable<Preference>` cast on `Preferences` in the PromptToPrintOrder check. It is a separate cast, needed for the LINQ `Where`/`Single` call, and the lookup it serves stays case-insensitive and still throws if the preference is missing or duplicated.

On edge cases: before, a non-`App` object would throw `InvalidCastException` at the point of use. After, that situation cannot build at all. A null `appObject` still fails with a null reference in the same places. Nothing else moves. PreApproveOrders is still read, and `bApproved` is still forced to true. The MaxAllowedDose and MaxIncreasDecreaseAmount checks still treat zero or less as off. The doctor requirement still skips templates and still treats index 0 or -1 as no selection. The arguments to `GetGlobalReportParameters` and `PrintReportSelector` are unchanged apart from how the app object is reached.

The same edit has to go into every form that does this. The template form casts for rename, delete permission and edit permission, and in a dose-change update call. The schedule detail form casts for the edit button, Delete All and the MaxSplitDoses message. The order form casts for hold and delete. A validation method casts to read MaxAllowedDose. The delete form casts for its DeleteOrder call. After that I will search for any remaining `(App)MainSDIForm.appObject` or full-namespace casts so the style ends up uniform.

Since behaviour should be identical, the main check is that the solution builds with the casts gone. A focused test should confirm that a new titrate order gets `iCreatedBy`, `iModBy` and `iPatientID` from the main form, and that `bApproved` is true. Another should confirm that Delete All follows the delete permission for `enuTitrateDetox`. A third should confirm that the doctor-required and max-dose checks respond to their preferences as before. That pins down that the app object is still the one supplying these values.